The map tests have no check on what happens when a player taps a mission that is still locked. Such a tap should show an upcoming-feature tooltip on that mission and open no mission card popup. Without a test, a regression could let players open missions they cannot play yet.

The map test class already opens the map by tapping "btnMap" and checks counts and states through MapFacade. No test covers a locked mission. The fixture data now includes a camp beyond the tower, mission10004 under territory1001, which stays closed until level 2. That is probably why the other test's expected main-map mission total rises from 4 to 5. I want a UI-level test that taps that mission and checks two things. The first is that a child named "UpcomingFeatureTooltip" exists and carries the BasicTootlip component. The second is that Popups.Current is null.

I could instead assert through MapFacade that the mission is locked. That only checks data, not what the player sees, so I go through taps like the neighbouring tests. I keep the 20-second wait after opening the map so it can settle, and a short 0.5-second wait after tapping the mission. Checking for the component rather than only the GameObject keeps the test from passing on an empty placeholder object. I still need to confirm that the view code really creates the tooltip under that path.